Converting a world position to NGUI UI coordinates fails while an inside scene is showing. The town's main camera is switched off then, so there is no main camera to ask, and UI placed over world objects breaks. The conversion should keep working by falling back to a camera that is on.

WorldToNGUIPoint takes Camera.main, asks it for the screen point, and subtracts half its pixel width and height so the result is measured from the screen centre. When the town camera is turned off behind an inside scene, Camera.main probably comes back null, because it only counts an enabled camera tagged as main. The next call to WorldToScreenPoint then throws a null reference, and anything that places labels or markers over world objects fails while the player is indoors.

I keep Camera.main as the first choice, so town behaviour stays the same. I walk the cameras from FindObjectsOfType on every call, but only when it is null do I take the first one that is enabled. I do not try to pick the "right" indoor camera by tag or name, because I have nothing reliable to match on. The screen-centre offset uses whichever camera is chosen, so the two stay consistent. If no camera is enabled at all, the call still fails, as it does today. A test should open an inside scene and check that this conversion returns a point without throwing.